The UPC query helper no longer matches the operator names that the shared data-query library uses. Its equality filters refer to DataqueryOps.Equal, and its CHANGE_DT date range refers to DataqueryOps.BetweenValues. Sibling helpers for tax, key map and mix-match details are being aligned to the same operator set. Until this helper is aligned too, it will not build against that library, and every UPC lookup by id, code, item, active flag or change date is blocked. The filters should keep exactly the same meaning they have today.

PosUpcQueryHelper builds its WHERE conditions by passing a DataqueryOps value to m_DataQuery.AddCriteria. For the date filters it sets .op on a criteria object it gets from m_DataQuery.NewQueryCriteria. The equality filters on UPC_ID, UPC_CD, STUFF_WE_SELL_ID, ACTIV_YN and CHANGE_DT use DataqueryOps.Equal, with or without the trailing True. The option-driven SetWhere_UPC_CD and SetWhere_ACTIV_YN do the same in their "E"/empty and "ENC" branches. SetWhere_CHANGE_DT_Range uses DataqueryOps.BetweenValues when both bounds are dates. When only the start is a date, it falls back to an equality criterion. The truncated-date single-day filter also sets an equality op.

The problem is naming drift across the helpers. The tax helper uses Equal, and the key map and mix-match helpers use Eq and LIKE. Those are being moved to _Equals and Contains. This helper already uses Contains, StartsWith and EndsWith, so only Equal and BetweenValues are out of line. That probably means the DataqueryOps enum exposes _Equals and Between, and the names this file uses no longer resolve. The leading underscore in _Equals is an unusual name, and why it is spelled that way is unclear. I still need to confirm the exact member names in the enum definition before relying on them.

The fix is to point each reference at the enum's current member names and change nothing else. One alternative is to add Equal and BetweenValues back to the enum as aliases. That would spare the helpers, but it would keep two names for one operator, and the other helpers are already converging on one set. Another is to drop the enum in favour of string operators. That would be a far larger change and would lose compile-time checking. A straight rename is the smallest change and matches what the sibling files do.

Behaviour has to stay identical. The guard clauses do not change: the numeric Equals methods still exit on Nothing, blank, non-numeric or zero input, and the date methods still require IsDate. The column names, the CDec and CDate conversions, the TruncDate settings and the ignore-case flag passed as the fourth argument all stay as they are. In the option methods, the branch order and the QueryOption strings do not change. An empty option still reaches the "E" branch first and produces a case-sensitive equality. I am not touching that ordering in this change. In the range method, the single-bound fallback must switch to _Equals along with the main branches, or it would be left on the old name. The truncated single-day method likewise needs its .op set to _Equals.

I also need to check the rest of the project for any remaining Equal, Eq, BetweenValues or LIKE references on DataqueryOps, and fix them the same way. I also need to confirm that whatever translates these ops into SQL handles _Equals and Between the way it handled the old names. If Between was a new member rather than a rename, the range filter's generated SQL needs a careful look.

A test should build each filter and check the resulting criteria. It should check the column and op for UPC_ID equals with "5", for UPC_CD equals with and without ignore-case, and for ACTIV_YN through each QueryOption. The CHANGE_DT range test should use two valid dates and expect Between with both the value and the Endvalue set. A second range test should use only a valid start and expect _Equals. The guard paths should also be pinned: "0", blank or non-numeric input to the numeric equals methods, and an invalid date, should each add no criterion.